The random-noise generator that retries until every frequency bin stays above a minimum level never looks at a real spectrum. It tests the padded time-domain samples instead, so it accepts or rejects candidates for the wrong reason. The minimum check should apply to actual spectral magnitudes.

The code fills `samples` with uniform noise in [-1, 1], and in both places in the search loop it calls `RealSpectrumTransform.CopyPaddedToComplexBuffer(samples, spectrum)`. Going by its name, that only copies the real samples into the complex buffer with padding; it does no transform. `ComplexToFloatFilter.ConvertToFloat` and `IppLibrary.Min` over `binCount` then measure time-domain values, not bin magnitudes. So the `minimum < minimumLevel` test in the inner loop judges the wrong quantity. `ComplexToRealTransform.ToRealSamplesInto` then just turns the copied data back into samples instead of inverting a spectrum. The fix is to run a real forward transform at both call sites. I will expose that on `RealSpectrumTransform`, probably as `ComputeSpectrum`, in its own file.

I replace the call at both sites rather than adding a transform after the copy. The outer and inner checks have to measure the same thing, and a separate step could easily be missed in one of them. I still need to check whether the new transform's output layout and scaling match what `ConvertToFloat` and `ToRealSamplesInto` expect for both even and odd `Length`. A test should fix a seed and confirm that the accepted noise's spectral magnitudes all reach `minimumLevel`, for even and odd lengths.